The internal class that holds a stored report expression, with its parameter names and its value, is called MvxStoreColor. The name says nothing about what the class is. It misleads anyone reading the expression-handling code in the report engine. Give the class a name that fits its role, and keep report behaviour exactly the same.

The class holds three things: an array of parameter names (RecOEM), the expression's value (TOffset) and a flag (LabelInputHist). It is used in four places. The dictionary subclass OpenCommand maps labels to it. The config reader creates it and rejects duplicate labels. RuleForEach copies it with the flag set. In this file, the expression lookup reads an entry from commitTimeout and passes it to CompleteRaw, which builds the parameter dictionary before the value is evaluated through SetFieldValue. The name MvxStoreColor has nothing to do with colour, so I'm renaming the class to TDataPath, in line with the T-prefixed names used around it.

This is a type rename and nothing else. I'm leaving the fields, both constructors and RuleForEach as they are, and I'm not touching the circular-reference check or the logic in CompleteRaw. Here only CompleteRaw's parameter type and the local variable in the lookup change. The declaration, OpenCommand's generic argument and the TryGetValue and constructor calls in the config reader have to change along with it. I still need to search the project for any other users. A clean build is the main check. The existing report tests, including the ones for parameterised expressions and duplicate labels, should pass unchanged.